The workflow context maps the label lookup table to its own entity class, yet the repository that serves labels already returns LabelsNameModel. Every read of labels therefore has to copy each row field by field into that model. We want a single type for label rows, with the table mapped straight onto the model the callers already use.

At present the lookups part of the context exposes LabelsName as DbSet<LabelsName>, keyed on LabelKey. GetLabelsName then orders by LabelKey and projects each row into a new LabelsNameModel, copying LabelKey, Name and Arabic_Name. That is two shapes for one table. I plan to point the DbSet and its HasKey configuration at LabelsNameModel from DAL.Workflow.Models, which means adding that using. I am keeping the property name LabelsName so that `_context.LabelsName` still resolves, and GetLabelsName can then return the ordered set without the projection. The card quantity table is going through the same treatment, with WfCardQuantity swapped for CardNoModel.

Before I switch, I need to confirm that LabelsNameModel carries every column EF has to map and nothing EF would mistake for a column. I also need to find any remaining uses of the old LabelsName entity and remove them or update them. A test should check that GetLabelsName still returns every label ordered by LabelKey, with Name and Arabic_Name filled in.